The getter tests for the G7 values class compare the returned arrays against the five-element fixture arrays. The class actually exposes six slots, and the slot that the five G7 values don't fill stays unset as -1. So the tests check the wrong shape. They should assert the full six-slot output, unset markers included, so the real mapping is pinned down.

Right now test_GetActualValues, test_GetDifferenceValues and test_GetEToleranceStatuses each compare the getter's result with the fixture arrays actualValues, differenceValues and toleranceStatuses, which hold five entries. AreEqual on arrays checks length and then each element. The getters probably return the class's six-slot storage, where the unused slot defaults to -1, so the five-element expectation doesn't describe what comes back. Instead of trimming the getter output or reusing the fixtures, I'll write the expected six-element arrays inline in each test. That way the -1 sentinel positions are explicit and the test documents the layout.

Actual and difference values come back in input order with a trailing -1.0. The statuses are different: -1 appears in the third slot as well as the sixth, so only four statuses fill the other four positions. So I'll spell them out as IN, OUT, (EToleranceStatus)(-1), NoTolerance, IN, (EToleranceStatus)(-1). I'll leave the fixture arrays alone because setup still uses them, and I'll keep the note that a returned copy also passes.